The parts list and the renumber command have no automated tests, so a regression in either would go unnoticed. I want two UI tests. The first opens View > Parts list on a new sheet holding four parts, each with a designation, a description and a part number, and checks that a row appears for each part once the main window's update has run. The second runs renumbering with the options dialog's defaults and checks that the sheet's parts come out numbered from one. Both features change user data or show it, so each should be checked from start to finish.

The test class already drives the main form on a UI thread. It builds the form, shows it, pumps messages and reads private members by reflection through the Field helper. It also borrows a drawn circuit from CircuitFileTests.DrawnCircuit to obtain real component objects. Nothing yet exercises the parts list or renumbering, so I am adding two facts in the same style rather than building a new harness.

For the parts list, I start from MenuItemNewFile so there is a fresh sheet. I take the circuit from the form's document member; the names _f11fc_ and _f288_ are unclear, but they are how the form reaches its current circuit. For each of four designations, I take a component from a drawn circuit and mark it as ObjectType.Component. I then set its designation, its DKI.description and the part-number attribute keyed by FTConst._f2f5b_, and add it to the sheet. After SetChangedFlag I click MenuItemViewPartsList. The list object sits in _f2ec_, and its rows field is a list of string arrays. The list probably fills during the main window's periodic update and not at the moment of the click. Because of that, I pump Application.DoEvents under a Stopwatch until rows reaches five or 20 seconds pass, instead of asserting straight away. I expect five rows for four parts because there is probably a header row. The assertion on the count and on one row containing "1V1", "P-1V1" and "Part 1V1" pins down that designation, part number and description all reach the list. The list probably looks parts up against the shipped catalogues. The test host's start directory is not the program folder, so I point SharedResources._f2563_ at AppDomain.CurrentDomain.BaseDirectory. The whole test gets a 60 second limit in UiThread.Run so the polling fits.

For renumbering, I add two components from a drawn circuit, designated from the running component count so they become V7 and V8. Those numbers are deliberately not the ones renumbering should produce. I call the document's renumber entry point, _f5b7_, with a null options dialog, an empty counters dictionary, a null third argument and true. That call opens modal dialogs, and the test thread would block inside them. To handle that, a WinForms Timer ticking every 100 ms walks Application.OpenForms and presses Next. It uses ButtonNext on the options dialog (_cbc_) and buttonNext on the follow-up dialog (_cba_). The casing differs between them, so the names must match each dialog's fields exactly. Pressing Next with untouched options means the defaults apply, which are not only undesignated parts and primaries first.

After the call returns I stop the timer, collect the designations and sort them. The expected result is exactly V1 and V2. That checks both that the existing numbers are replaced and that numbering restarts from one per prefix.

Cleanup matters in both tests. Before closing the form, I clear _f215d_, which probably holds the circuit's changed state. Otherwise closing might ask whether to save, and that would hang the UI thread. I pump messages once more after Close.

I need System.Collections.Generic for the list and dictionary, and System.Diagnostics for Stopwatch. No production code changes. If the parts list's row layout or the dialogs' button field names ever change, these tests will fail to find them, and that is acceptable for UI coverage.